The client-side lookup logic for the Sslcskz code list no longer lines up with its filter enum. The filters it builds for its list, and the filter it uses to look up a single record by `skar_znak`, refer to enum members named in the old style (`FSkarZnak`, `FKV` and so on). Those names are probably no longer what `FilterSslcskz` declares, which now appears to use the column names. The control needs to build again, and it must keep filtering on the same five columns with the same values, so the list and the key lookup behave exactly as before.

Today `GetFilters` returns five filters typed on `FilterSslcskz`. They are, in order, a `GString` filter for `FSkarZnak` fed by `FilterSkarZnak`, a `GString` for `FSkarZnakTxt` fed by `FilterSkarZnakTxt`, a `GInt16` for `FKV` fed by `FilterKV`, a `GString` for `FSkarZnakZkr` fed by `FilterSkarZnakZkr`, and a `GInt16` for `FPriorita` fed by `FilterPriorita`. The key lookup returns early with true in some cases. Otherwise it builds a one-element array holding a plain `GFilter` on `FSkarZnak` with the `skar_znak` value, passes it to `ReadDbDataFiltered`, and hands the resulting `SeznamDataTable` to `SetValidData`.

The enum identifiers are the whole problem. The interface side probably names the filter members after the database columns: `skar_znak`, `skar_znak_txt`, `k_v`, `skar_znak_zkr`, `priorita`. The client still uses the prefixed PascalCase names. I still need to look at the `FilterSslcskz` declaration to confirm the exact spelling of each member before I rely on it.

I could add the old names back to the enum as aliases. That would leave two names for each column in a shared interface type, and sibling controls that use the same filter style are being moved to column names. The Ddpctdu, Gincppa, Gincavo and Srvckta clients now use `typ_dud`, `id_ppa`, `k_v`, `ktg_akce` and similar names. So I'll point this client at the column-named members and not change the enum. Everything else in each constructor call stays as it is: the `GString`/`GInt16` type arguments, the source properties, the array order and the fully qualified names. Only the member identifier changes, so the generated filter set should come out the same.

One case needs care. The mapping has to be strictly one-to-one, and `FKV` → `k_v` is the least obvious pair, so it is the easiest to get wrong. The single-record lookup must use the same key member, `skar_znak`, as the first list filter. Otherwise the read-by-key and the list would filter on different columns. Neither the early-return check nor the handling of the table returned by `ReadDbDataFiltered` needs to change.

Other files still have to change. This file is one of a batch. The other generated clients that use the old `FilterXxx` member names need the same treatment. Some of them also import a dataset type with a plain `using`, which should probably be `using static`, or import namespaces that nothing declares, and I should sweep those while I'm there. For tests, the first requirement is that the project compiles. Beyond that, a test should pin down that `GetFilters` returns exactly five filters whose enum members, in order, are `skar_znak`, `skar_znak_txt`, `k_v`, `skar_znak_zkr` and `priorita`, with the matching value types. It should also check that looking up by key sends one filter on `skar_znak` carrying the supplied value.